When a sales order import has item lines whose custom fields differ in set or order, each line's custom values get written under the wrong CFI- columns in the generated CSV. Every item's values should line up with the shared CFI- column headers, so imported custom field data is correct.

Right now the item loop flushes csvWriter and then writes the custom values straight to the StringWriter by calling AppendCustomFieldValues on it.CustomFields.Keys.ToList(). The order header row and the CFI- header columns are built from cfKeys, the union of keys. Each item line, though, is laid out by its own key list. A line that lacks a key, or whose keys come in a different order, therefore shifts its values off the columns, and the wrong custom field gets the wrong data.

The fix is to pass cfKeys instead, the same way the order row does. AppendCustomFieldValues then walks the shared column order and looks each key up in the line's CustomFields. I still need to check how that method handles a key the line does not have. It probably emits an empty cell, which is what keeps the columns aligned. The flush before the write stays. A test should build two items with different keys, in different orders, and check that each value sits under its own CFI- header.